The shared unit base class has misleading local names and comments that make the AI code hard to trust. The bow-draw check stores the old drawing flag in a variable named for blocking. The ranged-unit fallback calls the opposing tower "myTower". One comment says the first target candidate wins because of the distance's starting value, and another makes an unclear claim about which units are counted. Names and comments should describe what the code actually does, with gameplay behaviour left exactly as it is.

The logic is fine in each spot, but the surrounding text tells a reader something different. In AI_拉弓检测 the saved value is aiData.isDrawing, yet the local is called oldBlockState, which suggests the blocking flag. In the ranged positioning code, when the front-line sentinels (9999 / -9999) remain, the unit picks TowerR for team 0 and TowerL otherwise. It then steps one unit back toward its own side, so that tower is the enemy's, not "myTower". The target-search comment says the first candidate is always taken because myDis starts at 0. The condition that actually guarantees this is the "find == null" half of the check, so the comment should point there.

I'm keeping this to renames and comment fixes: oldDrawState, enemyTower, and a corrected explanation in the distance comment. I'm also dropping the phrase claiming this unit is counted among the front-row slot-0 units. I can't back that claim from the selection logic, and it still needs a look before anyone restates it. MovePlayScale's temporary animScale adds nothing, so it can return spd / 3 directly. I'm not changing any conditions, even where the code looks questionable, because this pass is about readability.

The same cleanup is going on in the derived unit classes. They are replacing magic item and unit ids with enum casts and fixing their own comments. Nothing in this class depends on those edits, so no other call sites have to change here. A test should pin down that behaviour is identical. The draw flag should still set needDrawAction only on a change. The first valid candidate should still be selected. When no front melee unit exists, ranged units should still go to one unit short of the opposing tower.